Code holding an Office application through its abstract type cannot get the application's font helper or its language manager, so it has to reach for concrete Office types instead. The Office side should also state plainly which notifications free-version users see now and then.

Today the abstract Office application class exposes things like ActiveLanguageId and FeatureUsageKeys. It leaves the inherited abstract LimitedNotifications for each concrete application to fill in. Nothing on it hands out a font helper or a LanguageManager.

I add an abstract FontHelper property typed as a new abstract FontHelper base class, not as OfficeFontHelper. That way the application exposes a general helper, and OfficeFontHelper, which now derives from it, stays the Office flavour with theme fonts. I also add an abstract LanguageManager property. Rather than have each Office application override LimitedNotifications directly, I ask it for an abstract FreeVersionNotifications and make LimitedNotifications a protected override that forwards to it. The forwarding override is not sealed, so a subclass could still replace it. If a subclass builds a new list in its getter, each call to LimitedNotifications gets a fresh list too.

Every concrete Office application (PowerPoint, Word, Excel) probably needs these three members supplied, and any existing LimitedNotifications override moved over. That still needs a look. A test should pin that LimitedNotifications yields exactly what FreeVersionNotifications returns, and that an Office application's FontHelper is an OfficeFontHelper.